The game's tests have grown repetitive and harder to read. The same key sequence for picking up the Apple is typed out in more than one file, the same map-loaded checks are written inline each time, and content tests wrap a one-line setup in its own helper. Tidy this without changing what any test checks.

In the content tests, newspapersLoadAsCloverGameLoadsThem gets its ContentManager from a private newContent helper. That helper only builds a manager on a fresh GameServiceContainer with RootDirectory set to "Content". For a single call, the helper is more indirection than it is worth. An object initializer at the call site says the same thing in one line, so I inline it and delete the helper. I keep the root directory and the asset name "Newspapers" exactly as they are, so the assertions on the keys Harbour, Fair and Storm and on Fair's date still test what the game loads. I need to confirm nothing else in the file calls newContent, or those callers need the same inline construction.

The same tidying applies to the gameplay tests. The "Right 340, wait 300, S" Apple pickup appears both there and inside the new-game-to-Village script in the other test class. I share it as one internal constant so a change in the room layout only has to be fixed once. The inline lambdas for "Village loaded" and "Cell Guard in the Gaol" become named helpers, and the local copy inside the Captain test goes. No test changes behaviour, so the existing suite passing unchanged is the check.